With more than one LT_JET in a level, the jets don't fire properly. Each jet's turret should decide whether to fire, and how fast its bullets go, from that jet's own distance to the player. Instead, every LT_JET turret follows whichever jet last updated the firing state. So a jet far from the player can open fire because another jet is close, and a nearby jet can go quiet. Each jet should fire and pick its bullet speed on its own, so levels with several jets behave as designed.

Right now LT_JET declares distance4, isfiring and anim as static fields. LT_JETShoot reads LT_JET.isfiring and LT_JET.distance4 straight off the type in each of its five distance bands: (70,85] at 275, (60,70] at 255, [40,60] at 248, (25,40) at 225, and (0,25] at 210. The comment on LT_JET's distance4 field already says it: all instances share these fields, and the shooter reads whatever the last instance to run wrote. With one jet that works. With several, every turret sees the same distance and the same firing flag, so each jet's fire decisions are tied to some other jet's position.

The fix is to make those fields instance members. Then each shooter needs a reference to its own jet. The shooter already has a public Transform target, and I could add another inspector slot, but that means wiring every prefab by hand. The turret sits on the jet or under it, so GetComponentInParent<LT_JET>() in Start finds the right unit with no setup. I'll cache it in a private field and have every band check read unit.isfiring and unit.distance4. The band bounds, speeds, timer and the 105 placeholder speed all stay the same. anim becomes per-instance too, for the same reason.

There is some risk. If a shooter is ever placed somewhere without an LT_JET on itself or above it, unit will be null and Update will throw, where it used to read the shared static. The prefab hierarchy probably rules that out, but it's worth checking. Anything else that reads LT_JET.anim, LT_JET.isfiring or LT_JET.distance4 statically will stop compiling and needs to go through an instance. LT_JET itself may assign these fields from static code paths, and that still needs a look. Level3Robot4, Level17 and Med_shield_Behaviour have the same static-field pattern with matching shooters, so I'll fix them the same way now.

A test should spawn two jets, one inside a firing band and one outside all bands or with isfiring false. It should check that only the in-band jet's shooter counts down its timer and fires, and that the bullet speed matches that jet's own band. A second case should put two jets in different bands and confirm each fires at its own speed.